Map labels tied to an area that has a row in the data range but no value currently break the label update, because the code reads the area's value unconditionally. Such labels should still be processed, and their text should fall back to black rather than getting a value-driven colour, so maps with gaps in their data render cleanly.

Once a label is known to have a row in the data range, the code casts `puMapArea.Value` straight to float. `puMapArea` is nullable, so an empty cell probably makes that cast throw and stops the whole label pass. The value then feeds `UpdateLabelFontColor` with `minValue` and `maxValue` to choose a readable text colour against the fill. I'll guard the read with `HasValue` and default to 0f so the rest of the flow stays in place. I won't let 0f drive the colour, though, since it could fall outside or skew the min–max range and give a misleading shade. So when there is no value, I set the text fill to black, the same colour the "dark" labels use. The dark-prefix branch and the visibility rules are unchanged.

The sibling helper has the same float read and colour call, so it needs the same guard. A test should cover an area with a null value: the update should not throw, and the label text should come out black.